The IJCAD startup tool takes its install folder from the current working directory, not from where its exe actually is. Started from a shortcut, a script or another folder, it misreads whether the install is subscription or perpetual and rewrites the wrong registry paths. It should always judge by its own location, whatever folder it was started from. While fixing this, the subscription check should stop creating the profile registry key just to read it. The log should also keep every line written before a failure. The tests need to prove the tool still works when started from elsewhere.

Today Program sets DirName from Directory.GetCurrentDirectory(), and everything after that builds on it: EnvName, the subscription guess and the path matching. I'm switching it to the folder of the executing assembly. The tests are built around the old behaviour, though. Run creates a folder named like an install, makes it the current directory, and calls private static methods on one shared Program type. Once DirName comes from the assembly location, that setup no longer puts the program "in" the folder at all. Every test would see the build output folder.

So Run has to put the exe itself there. I copy the built assembly into the folder if it isn't already present, load it with Assembly.LoadFile, and resolve Program from that copy. LoadFile is the right call rather than relying on Type.GetType: each distinct path gives its own loaded assembly, so each install folder gets its own static state. That means the class comment should stop claiming the tests share Program's statics. Loading the same path twice probably returns the same assembly, so repeated runs in one folder still share statics, and I should keep that in mind. I only copy when the file is missing, because a loaded copy is likely locked and can't be overwritten anyway. The temp cleanup in Dispose probably also needs a look for the same reason. Because program now varies per run, it becomes an instance field, and Get stops being static.

I set the current directory to root, which is not named like an install. If DirName ever slips back to the working directory, the tests should then fail rather than pass by accident. They should pin that DirName matches the copy's folder while the process runs from root. They should also pin that a missing profile key reads as an empty GCAD and is left uncreated now that the code uses OpenSubKey.